When a trip has no notification status yet, picking "Confirmed" (the first item) in the status combo box is silently ignored. Nothing is asked and nothing is saved. Any chosen status, "Confirmed" included, should count as a change for such a trip so it can actually be set.

The check that decides whether to prompt and save compares the trip's NotificationStatus with the string mapped from the combo box. For a non-null status, any difference counts. For a null status, the condition is cb.SelectedIndex > 0. Index 0 is "Confirmed", so that one choice can never be recorded on a trip without a status. The existing comment even describes this as intended, but it is really a gap: "Confirmed" is a legitimate first status. Relaxing the bound to >= 0 keeps -1 (no selection) excluded and lets index 0 through.

I considered comparing notificationStatus to null instead. However, an out-of-range index leaves an empty string, which would pass that test, so the index check is the narrower fix. The comment needs rewriting to match. A test should cover a null-status trip with index 0: it should prompt and save "Confirmed". Index -1 should still do nothing, and non-null trips should behave as before.